The parameter names in the HyperlinkLabel control (and a sibling control in the same namespace) make the code hard to read. Event handlers take their sender as "e" and their event args as "@as". Setters and handler-registration methods call every argument "e", whatever it actually holds. Anyone reading or debugging these handlers has to stop and decode which "e" is meant, and the verbatim "@as" looks like a mistake. I want the parameters to carry conventional, descriptive names that follow the usual WPF handler signatures. No behaviour or public signature shape should change.

Right now every method in HyperlinkLabel that takes parameters uses the same meaningless parameter names. The mouse handlers OnLinkPreviewMouseDown, OnLinkPreviewMouseUp and OnLinkPreviewMouseMove take an object called "e" and their event args as "@as". The bodies read "@as.LeftButton" and "@as.GetPosition(...)" and pass "@as" on to RaiseDragInitiated. OnLinkClick and OnLinkKeyDown follow the same pattern, and so does the static OnLinkTextChanged callback, which receives the DependencyObject as "e". SetLinkStyle, SetLinkText and the Add/Remove handler methods also call their single argument "e". The names invert the usual convention, so "e" is sometimes the sender, sometimes a style, string or delegate, and never the event args. That is the readability problem.

The fix is a pure rename to what any WPF developer expects. Event handlers get (object sender, XxxEventArgs e). The property-changed callback gets (DependencyObject d, DependencyPropertyChangedEventArgs e). The setters get names that say what they hold: style for SetLinkStyle, text for SetLinkText. The Add/Remove methods for dragInitiated and linkKeyDown take handler. I choose these names over something shorter or more inventive because they match the framework's own delegate signatures. They also free "e" to mean event args everywhere, which is what readers will assume.

Inside each body I have to change every reference along with its parameter. The spots I need to be careful with are the mouse-move handler, where "e.GetPosition(this)" must keep measuring against the label, and the mouse-down handler, where "e.GetPosition(link)" stays relative to the link. The inline comments depend on that distinction. The threshold call to WpfHelpers.IsDragBeyondThreshold keeps its 20, 20 arguments. Resetting dragStart to null on mouse-up, and to default once the drag fires, stays untouched. OnLinkPreviewMouseUp and OnLinkClick don't use the sender, but naming it "sender" is still right for consistency.

Renaming parameters doesn't change method signatures at the binary level, so the XAML event wiring and any code that registers these handlers keep working. The one caveat is C# named arguments. If any caller writes something like SetLinkText(e: ...) or AddDragInitiatedHandler(e: ...), it breaks at compile time. That is unlikely, but I should search the project for it. The sibling control in the same namespace has the same smell in SetBorderVisible and OnClearButtonMouseLeftButtonUp, so I'll give it the same treatment, visible and (sender, e), to keep the controls uniform. Other controls may use the pattern too, and they still need a look.

There are no real edge cases, because there is no logic change. The risk is a missed reference. A leftover "@as" won't compile, since the identifier no longer exists. A shadowing mistake could compile silently, for example referring to "e" where the old code meant the old "e", the sender. That is the thing to eyeball. In particular I'll check that the casts in OnLinkTextChanged now read "d" as the HyperlinkLabel and "e.NewValue" as the string.

Tests should pin down the behaviour this rename must preserve. A press followed by moves within the threshold raises no drag. A move beyond it raises DragInitiated exactly once per press. Releasing the button cancels a pending drag. Changing LinkText updates the run text. Handlers added and removed through the Add/Remove methods are invoked, or not, as expected, and removing one that was never added leaves the list unchanged. If those pass before and after, the rename is faithful.